The service's conversion extensions, which map between the PRINORA channel contract types and the DorneDex business, destination and log types, no longer build. Enum values such as job type, email type, notification channel type, PostgreSQL file format and S3 addressing mode are assigned straight across from one enum type to another. A few numeric settings are also copied into narrower fields: upload speed limit, S3 parallel threads and Azure concurrent uploads. Because these are distinct types, the compiler rejects them. The mappings should compile again and carry the same values across the desktop/service boundary, with no change in behaviour.

Today the mapping methods pass values between two families of types as if they were one. `ToDesktopData(JobType)` returns the business `JobType` where the contract `JobType` is declared. The email settings mappers assign `EmailType` both ways. The notification loader switches on a `Net.Tortevik.DorneDex.Log.Notification.NotificationChannelType` value but labels its cases with `PRINORA.Channel.Contract.DataContract.Notification.NotificationChannelType` members. The PostgreSQL file format, the S3 addressing mode and the notification type of a channel data info cross over in the same way. C# has no implicit conversion between distinct enum types, so every one of these lines is a compile error.

The numeric cases are a related problem. `MaxUploadSpeedKilobytesPerSecond`, `AmazonSettingsInfo.MultipleParallelThread` and `AzureSettingsInfo.MaxConcurrentUploads` are copied into targets that are `int`, `byte?` and `byte`. The sources are evidently wider, because the assignments do not compile as written. That points to an implicit narrowing conversion, which the compiler does not allow.

I could write a per-member switch mapper for each enum pair. That would survive a reordering or renumbering on either side. It would also add a lot of code across several files for types that look intended to mirror each other, and it adds a place to forget a new member. I am going with explicit casts at each site instead, using fully qualified `global::` names so the target is unambiguous. Both sides use the same short names, like `EmailType`, `JobType` and `S3AddressingMode`, so a bare cast would be confusing or ambiguous. In the switch, I cast each contract constant to the log-side enum. A cast of a constant enum value is still a constant expression, so it is legal as a case label, and the branches keep their current bodies. The Discord branch and its comment stay as they are.

The trade-off is that an enum cast keeps the numeric value, not the member name. The mapping is only correct if the matching members on both sides share values. I need to check this for JobType, EmailType, NotificationChannelType, the PostgreSQL file format pair (`PostgreSqlFileFormat` and `PgDumpFileFormat`) and S3AddressingMode. A value that exists on only one side would pass through silently as an unnamed number rather than fail. For the numeric casts, the compiler does not check unchecked narrowing unless the project enables it. An upload speed above the `int` range, or a thread count above 255, would wrap instead of erroring. In practice these settings are probably bounded well below that by the UI, but I want to confirm it.

The same mismatch appears elsewhere in the service, so those files need the same treatment to get a build:
- the SQL connection mappers: SSH authentication method, SslMode, the password setter type, LogOnType, and the MySQL port narrowed to `ushort`
- the FTP destination code: SFtp authentication method in both directions
- the pipe-to-app job creation: JobType
- the local net pipe service: subscription feature behaviour for the web log and email notification features

Tests should pin the round trips down. For each enum pair, every defined member should map to the same-named member on the other side and back. That catches any value drift that the casts would otherwise hide. The notification loader should pick the right channel info type for each of the four channel kinds. The numeric settings should keep typical values exactly when converted to the narrower destination fields.